The building book add-in never sets itself up when Revit loads it. The class claims to be an external application, but it has no startup step. As a result it is never registered with the application manager that commands now report to, no application events are hooked, and none of its commands show on the ribbon. Shutdown also unregisters from a different manager than the one the commands use.

On load, the application should register itself and hook the updater and cache event handlers. Its commands, including the QID show/hide group, should appear on the module's ribbon panel with translated texts and images. Shutdown should undo the registration with the same manager.

Today the class has only OnShutdown, and it calls BrxApplicationManager to unregister. The command base class BrxExternalCommand now sends commandStarted, commandEnding and commandEnded to CyvivikApplicationManager for mApplication. So the app has to be known to that manager, or the per-command hooks will not find it. The manager is also what runs registerObjects when the first command starts. Unregistering with the old manager while the commands talk to the new one would leave things mismatched, so shutdown moves to CyvivikApplicationManager too. Missing OnStartup also means IExternalApplication is not fully implemented.

In OnStartup I return Failed for a null application. Inside a BrxContext for Projects.kBuildingBook, I set mApplication, register with the manager, and call initApplicationEvents. I then register BrxUpdaterManager and BrxCacheManager as event handlers. I reuse the module's shared panel from BrxUiUtil.getApplicationRibbonPannel rather than creating my own tab, and return Failed if that lookup does not give kOk or gives no panel. I store its name in ribbonName.

For the buttons I loop over the command class names instead of writing each PushButtonData by hand. The class name serves as both the button name and a placeholder text, and the full type name is built from the app's namespace. That only works if the command classes live in the same namespace as BrxBuildingBookApp, which still needs a check. An availability class is attached only when Type.GetType finds a type named after the command plus "Availability". Type.GetType resolves only in the executing assembly and mscorlib here, which is fine because the commands live alongside the app. The four QID and material ID commands go under a pulldown named MNU_BB_QID_Lvl1. Finally, translateRibbonItem runs over every panel item to swap in real texts and images from the resources. The System.Windows.Controls import goes, since it is no longer needed and probably clashes with the Revit UI names.

Other pieces move with this. The commands switch to Projects.kBuildingBook and Commands.kBuildingbook_* or kNone values, and the language command calls CyvivikApplicationManager. A test should pin down several things. Startup with a null application returns Failed. After startup the panel holds the six push buttons and a pulldown with four entries. AvailabilityClassName is set only where the matching type exists. The app is registered with CyvivikApplicationManager, so a command run reaches commandStarted. Shutdown removes that registration.